The watch-list account lookup serves the user's saved lists and the "My Positions" default list, but the "My Holdings" default list does not come back with the demo account's holdings. Users who open "My Holdings" should see the instruments they hold, just as "My Positions" shows their open trades. The test for created lists should also confirm that "My Holdings" includes a held instrument.

The test logs in as the demo user and creates a list, which first reads as empty. It then saves a grid holding 50000_NFO and 1594_NSE. Next it places an intraday MIS market buy of 11536_NSE and reads back both the saved list and "My Positions" through the Account helper. It checks the saved symbols in order, and checks that the positions list contains the traded symbol. Nothing covers "My Holdings". The change that makes holdings show up lives in the server-side list handling, which I still need to look at. There, the "My Holdings" name probably needs its own branch that builds rows from the account's holdings, the same way "My Positions" builds rows from positions.

In the test, I'll read "My Holdings" at the same point as the other two lists, before New_watch_list_Api_Config is restored. I'll assert it contains 2885_NSE. I believe that symbol is in the demo account's existing holdings, but I need to confirm it against the demo data. The trade is MIS, so it should not change holdings. That means the assertion checks the standing holding, not anything this test creates. I'll rename the test so the name says the default lists cover both positions and holdings.